When a wire's straight or circular pieces are grouped by their shared base curve and rebuilt from it, two things go wrong. Pieces that touch end to end share a parameter, and that shared endpoint gets lost. The remaining endpoints then pair up wrongly, or the rebuild fails with an out-of-range index when the count turns odd. Also, any line whose origin lies on the group's line is treated as collinear, even when it crosses at an angle. I want touching pieces rebuilt as their true intervals, and only lines that really run parallel grouped together.

Two separate faults sit in this grouping and rebuild code. The first is in the collinearity check. It projects `line.Origin` onto `lastCurve` and tests `startEv.Tangent.IsParallelTo((lastCurve as ILine).Direction)`. But `startEv` is an evaluation on `lastCurve` itself, so its tangent probably always runs along `lastCurve`, and the test says nothing about the candidate. The result is that a crossing line passes as long as its origin lies on the group line. The check has to compare the candidate's own `line.Direction` with the group's direction. Whether `IsParallelTo` accepts antiparallel directions still needs a look, since reversed segments of the same line should still group.

The second fault is in the rebuild. Each curve's start and end are projected onto the base curve. The parameters are stored as keys of a `SortedDictionary<double, Point3D>`, and later they are read off in pairs by index. When two pieces meet, say at params 0,2 and 2,5, the second 2 overwrites the first. That leaves keys 0,2,5, an odd count, so `GetMemberByIndex(i + 1)` goes out of range. With more pieces, the pairs shift and come out wrong. The existing comment already admits this.

The `Point3D` values in the dictionary are never used, because only `.Key` is read. So I'll replace the dictionary with a plain `List<double>`. It gets two entries per curve and is sorted once all curves are added. Duplicates survive, the count is always even, and 0,2,2,5 pairs as [0,2] and [2,5]. Sorting also copes with curves whose start projects to a higher parameter than their end. The comments need updating to match. I'll keep the name `dicOrdered` to keep the change small.

Tests should cover three cases. Two adjacent collinear segments sharing an endpoint should rebuild as two intervals with no exception. The same should hold for adjacent arcs on one circle. A line whose origin lies on an existing group line but runs at an angle should not join that group.